The playback loop in Program, which steers shots into enemies and the boss, can hand a shot destroyed during the frame to the overlap test. The null check comes only after the target search, so it guards nothing. Destroyed shots should be skipped cleanly so playback keeps running.

Each frame, after Engine.Run, the loop walks a copy of shots and calls Engine.objects.Find with Overlap(o, shot) for every shot. Only after that does it check shot != null. Stale entries are pruned at the end of the frame, after the search. So a shot that Engine.Run destroyed (it hit something or ran out its life) still reaches Overlap. That probably means reading the transform of a dead object, and the guard that follows is too late to help.

I'll move the RemoveAll(shot => shot == null) to just after Engine.Run and before the loop. The inner check then only needs target != null. I'm also dropping the ToArray copy, because the loop body does not add to or remove from shots. Whether Engine.Contact can destroy a different shot still in the list needs a look; if it can, that shot would reach Overlap later in the same pass. A test should destroy a shot mid-run and confirm the next frame neither throws nor counts a hit for it.